The initial_drawer_delay value in event XML files is read with float.Parse. On machines whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws, and malformed text crashes event loading. The delay should load the same on every locale, and a bad value should leave the default delay in place rather than break the event.

Right now the initial_drawer_delay branch of EventXMLParser calls float.Parse on the element's InnerText. The comment there already points out that this differs from the TryParse calls elsewhere in the parser: it throws on malformed text and follows the current culture. The event files are authored with a dot as the decimal separator, so a user with a comma-decimal locale can end up with a wrong delay or an exception partway through parsing an event.

I'll switch this branch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which means the System.Globalization import is needed. I'll assign drawer_delay only on success, so bad input leaves whatever default return_event already holds. That matches how the other fields are handled rather than adding a try/catch. Tests should cover three cases: "1.5" gives 1.5 under a comma-decimal culture, malformed text keeps the default without throwing, and exponent or negative forms parse as NumberStyles.Float allows.